The private factory helper in the Json utility class has a lowercase, abbreviated name, js, which does not follow the PascalCase method naming used elsewhere and reads like a local variable. Rename it so the class is easier to read. Behaviour must stay the same.

Json has a private static helper, js(), that builds a JavaScriptSerializer with MaxJsonLength set to int.MaxValue and RecursionLimit set to 400. Ser and Parse both call it to get a fresh serializer. The only problem is the name: it is lowercase and cryptic, out of step with C# method conventions, and at a call site like js().Serialize(o) it looks like a field or variable. I am renaming it to Serializer(), which says what it returns.

I am only renaming it and leaving everything else alone. It still builds a new instance per call, and the limits stay the same. The helper is private, so the only callers to update are Ser and Parse, plus possibly a method further down the class, which I still need to check before building. No test should change. Existing round-trip tests for Ser, Parse, and the empty-dictionary handling should still pass unchanged.